When an analytics event carries more ints, doubles or strings than the key slots allow, the event is still queued. The resulting entry is malformed or stale. Oversized events should be rejected with a visible warning to programmers, and they must not occupy a slot in the outgoing batch. Otherwise bad or leftover data gets sent to Fluentd.

Today the key path calls GenerateKey on Entries[messageIndex] and then always advances messageIndex. The data path sets TimeStamp first, then calls GenerateData, then advances as well. GenerateKey clears Message and fills it from msg. It never compares msg.Ints, Dbls or Strs counts against the m_stringInts, m_stringDbls and m_stringStrs arrays. An event with too many values therefore goes out of range or produces a wrong key. Entries are also reused slots, so whatever a previous use left in Message can be shipped again.

I'll make GenerateKey bail out early with a LogOnScreenWarning when any count exceeds its array length. The caller can't see a return value, so both callers will Clear the entry first and then treat an empty Message as "rejected", returning without incrementing messageIndex. The data path sets TimeStamp only after the check succeeds. I still need to check that GenerateData can leave Message empty on failure in the same way. Tests should cover three things: counts exactly at the limit are accepted, one over is dropped, and a dropped event leaves messageIndex unchanged.